Mnemonic address calculation still compares against the all-caps `EnumMnemonicsAddressUnit.WORD` member. The PLC-type-dependent enums are being brought to one Pascal-case naming style, and that member is being renamed to `Word`. Once that happens, this code will not build. It needs to refer to the renamed member, and the way mnemonic addresses are worked out for word-addressed and byte-addressed PLCs must not change.

In this file there are three places that call `PLCTypeDependentFunctionality.Instance.GetMnemonicsAddressUnit()` and compare the result, cast to int, with `(int)EnumMnemonicsAddressUnit.WORD`. One is the loop that advances the address per mnemonic. One is `CalculateMnemonicsAddress`, which converts the start address. The third is the mnemonic display builder, which adds `mnemonic.MachineCodeBytes / 2` when the unit is word. The comments describe the word case: a 6-byte mnemonic advances the address by 3, and start byte 200 becomes word address 100. The enums in the PLC-type functionality namespace are being normalized to Pascal case. `EnumLastDigit.ZERO` already becomes `Zero`, and some enums gain extra members starting at 256. The address-unit enum is getting the same rename, so these comparisons have to use `Word`.

I am only renaming the references. I am not restructuring the comparisons, even though the int casts are probably unnecessary. The casts compare underlying values, so if `Word` keeps the position `WORD` had, the behaviour stays the same. I should still confirm that the rename does not reorder members or give `Word` a new explicit value. Any other uses of `WORD` elsewhere probably need the same update. A test should pin down that word-addressed PLCs halve both the start address and the per-mnemonic steps, and that byte-addressed PLCs do not.